NetworkTime.GetTime can hang forever when the NTP server never replies, because it waits on the UDP socket with no limit. A lost packet should not freeze the caller. GetTime should give up after a few seconds and return null, the same as it does for any other failure. The socket should also always be closed.

Today GetTime resolves the NTP host, opens a UDP socket, connects, sends the request and calls Receive, then closes the socket. UDP gives no delivery guarantee. If the reply is dropped, Receive blocks with no end, because no ReceiveTimeout is set, and the caller stalls. Close is also skipped whenever Send or Receive throws, so the socket leaks. Setting socket.ReceiveTimeout to 3000 ms turns a lost reply into a SocketException. The method's broad catch already maps any exception to null, so the documented null return covers this case without a new code path.

I wrap Connect, Send and Receive in try/finally so Close always runs. I choose a plain timeout over an async receive or a separate watchdog because it is the smallest change that fits the existing synchronous, exception-to-null design. Dns.GetHostEntry still blocks on its own schedule, and that is outside this fix. The summary comment should mention the 3 s limit. A test should point GetTime at an endpoint that never answers and check that it returns null within a few seconds instead of hanging.